The game controller's state flags (finished, completed, simulated, hint shown, retrying) are declared differently from the rest of its state. Mode and level sit in explicit prefixed private fields behind read-only properties, while these five flags are auto-properties with private setters, so their storage is hidden and named differently. I want the flags to follow the same pattern as the rest of the class so the state is declared consistently and is easier to find when debugging. Outside callers must see exactly the same read-only properties with unchanged names, values and behaviour.

Today `isFinished`, `isCompleted`, `isSimulated`, `isHintShown` and `isRetrying` are auto-properties with private setters. Inside the class they are assigned directly. The update loop sets finished and completed when the mode reports `eModeResult.Completed`, and sets only finished on `eModeResult.Failed` before calling `Retry()`. `StartSimulation`, `ShowHint` and `Retry` each raise their own flag, and `ResetFlags` clears all five. Every other piece of state in the class, such as `m_Mode`, `m_Level` and the events, lives in an `m_`-prefixed field exposed through a getter-only property. These flags are the odd ones out. Their storage is a compiler-generated backing field, which is probably harder to spot while debugging and does not match the class's convention.

I'll add five private bool fields, `m_IsFinished`, `m_IsCompleted`, `m_IsSimulated`, `m_IsHintShown` and `m_IsRetrying`, next to `m_Mode` and `m_Level`. Each public property becomes a plain getter returning its field, and every internal write goes to the field. I'm not adding `[SerializeField]` or making the fields public. These are runtime flags that `ResetFlags` clears, so editing them from outside would serve no purpose. Keeping the properties getter-only keeps the public surface identical. The setters were already private, so no outside caller can be writing them.

The risk is a missed write. Any remaining assignment to a property name inside the class will fail to compile now that no setter exists, so the compiler catches those. Anything that reaches the properties by reflection, if present, still needs a look. A test should confirm the flag states after each transition. After a Completed result, finished and completed are both true. After a Failed result, finished and retrying are true but completed stays false. `StartSimulation` and `ShowHint` each set their flag, and `ResetFlags` returns all five to false.